When someone types a name with a capital letter, such as "Bob", in the people suggestions, the people the server returns for it are dropped by the client-side filter. As a result, capitalised names show no suggestions. The client match should ignore case, as the server's match already does.

PeopleSuggestionProvider.ItemFilter lowercases the person's e-mail and login before it checks whether they contain the filter, but it never lowercases the filter. Any filter with a capital therefore matches nothing, and its own doc comment admits this. The server's LIKE query finds "Bob Baxter" for "%Bob%", so the suggestion arrives and is then thrown away on the client. The simplest fix is to lowercase the filter once, at the top of the non-empty branch. I prefer that to switching each comparison to a case-insensitive one, because every branch then sees the same normalised value and the "@" test is unaffected by case. The doc comment has to change so it says the match ignores case.

The test should go through the real path. It signs in as bob, calls GetPeopleLight with a LIKE on 'Full Name' for "%Bob%", and checks that exactly Bob Baxter comes back. Then it passes that person to ItemFilter with "Bob" and MatchType.Contains and expects true.